In the photo editor, choosing OK in the Save dialog writes nothing. Whichever mode is picked (the whole page, the selected photo, or every photo) and whatever size, path and interpolation are set, no file appears. Separately, the Font button on the text page does nothing, so the text's typeface cannot be changed. OK in Save should write a JPEG at the size asked for, with the page, the selected photo, or each photo as its own numbered file. Cancel should write nothing. The Font button should let the user pick a font and the preview should redraw with it.

Right now FormSave_FormClosed has an empty body. The dialog collects a mode, a percentage, a width and height, an interpolation and a path, and then drops them all. On the text page, btnFontChange_Click is also empty. The canvas paints the page only from inside OnPaint, which does everything in one pass: it sets zoomScale from the control width over layerWidth, clears to bgColor, applies the scale transform, draws orgBmp, draws each visible element and outlines the selected one. Nothing else can ask for the page to be drawn onto an arbitrary Graphics.

For saving the page I don't want to copy the control's pixels. Those are at screen zoom and carry the dashed selection outline. Instead I'll split OnPaint. It keeps the zoom computation and the scale transform, then calls a public DrawPage(Graphics, bool outline) that works in page pixels and only draws the outline when asked. FormSave can then make a Bitmap of numericWidth by numericHeight, scale by width over canvas.LWidth and height over LHeight, and call DrawPage with outline off. The pen width still divides by zoomScale, which is harmless because the outline is skipped in that path. Modes 1 and 2 draw element WorkImages stretched to the asked size. Mode 1 uses MyElementList.CurrentItem. Mode 2 loops over the list and adds the 1-based index between the base name and the extension, so "x.jpg" becomes "x1.jpg", "x2.jpg" and so on. The interpolation combo's selected text is parsed into InterpolationMode.

FormClosed runs on Cancel too, so the first check is on DialogResult, and nothing is written unless it is OK. The path is read from textBoxPath at close time, because the user may have typed it instead of browsing. The page photo itself is not an element, so mode 2 writes only the elements, not orgBmp. That matches "each element's photo."

For the font, the handler opens a FontDialog owned by the page. On OK it sets myFontClass.Family to the chosen font's family and calls changeLackPosition. That is the single refresh path the other editing controls already use, so the preview redraws the same way it does for every other edit. Only the family is taken. Size and style from the dialog are left alone, since other controls on the page probably own those.

The tests have to drive modal dialogs, so each one hooks Application.Idle once to fill in fields and click a button, then unhooks. For Save I build a 640 by 480 editor with a red page photo and two further photos, blue and then lime. Saving the page at 50 percent should give a 320 by 240 file, red at (20,20) and blue where the first element probably sits at (100,100). Saving the selection and saving each photo at 10 percent should give 64 by 48 files. That relies on the width and height following the percentage, which still needs a look in the dialog. Mode 2 should produce "1" and "2" files in blue and lime. A Cancel with a fresh path must leave no file. JPEG is lossy, so sampled colours are rounded per channel to 0 or 255 before comparing.

The font test types a word, snapshots the preview, and presses the button. While the dialog is open it picks GenericMonospace's family name and confirms. It then checks that myFontClass.Family is now the monospace family and that some pixel in the top-left 160 by 40 area of the preview differs from the snapshot.